Two static classes share the name `TableConverter`. One lives in `DocumentBorders2` and builds on-screen table cells. The other lives in `App.Shapes` and handles table-level work. Because of the clash, callers must fully qualify names or add using aliases, and it is unclear which converter they mean. The cell converter needs a distinct name so each class can be referred to plainly.

Today `DocumentBorders2.TableConverter` holds cell logic: `ConvertCell`, `BuildTableStyleCellStyle` and `BuildConditionalCellStyle`. Meanwhile `App.Shapes.TableConverter` provides `ApplyCellSpacing`, `ApplyTableJustification` and `BuildConditionalStyle`. Code in this namespace calls the latter with the full `App.Shapes.TableConverter` prefix. `DocxDocumentLoader` carries a `using TableConverter = App.Shapes.TableConverter` alias and still has to write `DocumentBorders2.TableConverter` for the cell helper. It is noisy, and a wrong guess about which class resolves would be a compile error or a silent call to the wrong method.

I'll rename the cell class to `TableCellConverter`, because that describes what it does. I won't rename the shape-level class, which has more external callers and a name that still fits. After the rename, `TableConverter` in this file presumably binds to the `App.Shapes` class, probably through a using directive at the top that I need to confirm. So I can drop the qualifiers on `ApplyCellSpacing` and `ApplyTableJustification` and switch `ConvertCell` to the new name. Other call sites also need updating: the loader, where the alias goes away, and the conditional formatting code in `App.Shapes`. This is purely a rename, so the build succeeding and the existing table rendering tests still passing is the real check.